When a game-server test builds a Program, the constructor runs under whatever SynchronizationContext the test runner has installed on that thread. Answers from the servers should come back through the engine loop, as on the engine's main thread, and not through the runner's context. The runner's own context must be in place again once the program is torn down.

Right now the Program constructor sets the pvp URL in PlayerPrefs, signs in through NimbleBridge_NexusService and builds the main camera. It does this on the test thread, and that thread still carries the test runner's SynchronizationContext. Continuations from server calls then probably get posted to the runner's context, not to the engine's, so they never reach the engine loop that the test is stepping. I plan to capture the current context in a readonly field when the Program is built. The constructor then clears the current context and calls EngineLoop.Step once before anything else runs. My guess is that this step lets the engine put its own main-thread context in place, but how EngineLoop installs a context still needs a look.

At teardown, after EngineLoop.Shutdown and after Context.firstContext is reset, I put the saved context back. That way later tests on the same runner thread are not left with the engine's context or a null one. Clearing the context only locally, around the server calls, would miss callbacks that come later. A test should check that a server answer arrives while the loop is being stepped. It should also check that SynchronizationContext.Current matches the runner's context after teardown.